The Material model in the ShipData plugin reaches the service container through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer path in two places. Related code in other plugins calls it ServiceContainer. The Material model should do the same, so all call sites are uniform and easier to read, with no change in behaviour.

Right now the Material constructor and the row-loading code further down both resolve IWorkspaceService by writing out OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current in full. The constructor casts CurrentWorkspace to PluginWorkspace and takes the first ShipData child. The row-loading code uses the null-conditional form and keeps a null branch for when no workspace exists. Nothing about what gets resolved is wrong; the long prefix is just noise. The new RuleCheckAnalyses model already uses plain ServiceContainer.Current, and I'm tidying the ShipData user control in the same pass.

The plan is to shorten both call sites to ServiceContainer.Current and leave everything else alone. That includes the casts and the null handling at each site. For the short name to resolve, OBBEBEX.Sigma.ApplicationCore has to be reachable through a using directive. I still need to check this file's usings, and also make sure no other ServiceContainer type in scope makes the name ambiguous. No new test is needed beyond a clean build and the existing Material tests still passing.